The continue offer after a failed run prices itself at the fail count times 25. On the first failure that is 0, so the screen offers a free continue and shows "0" even to a player with no coins. The price should start at 25 and climb with each failure. Also, the fail screen's and results screen's "watch an ad" buttons have nothing to call, so players cannot earn the ad reward.

In the fail branch, GameManager decides whether to open the continue screen. It opens when data_totalCoinCount is at least FailCount * 25, or when AdWatched is not 1. It then writes that same product into payForContinueText. With FailCount at 0 the check always passes and the label reads 0, which is an off-by-one in the price. The fix is to use (FailCount + 1) * 25 in both the comparison and the label, so the price the player sees is the price the check uses. The code that actually charges for the continue probably has to use the same formula. It still needs a look so it doesn't deduct FailCount * 25.

For the ads, I'll add a public handler that the buttons can bind to. It shows the "rewardedVideo" placement and calls UnityRewardAdWatched only when the result is ShowResult.Finished, so a skipped or failed ad pays nothing. The scene setup has to wire both buttons to it. A test should cover three cases with FailCount 0 and AdWatched 1. With 24 coins the run goes to the success screen. With 25 coins the fail screen opens showing "25". A skipped ad grants no reward.